Uploading a race to the V10 clock sends the release-site longitude and latitude in the database's degree/minute notation, which the device expects in a different notation. Coordinates should arrive in the device's format. Also, when device info is read, the transfer display still shows the previous transfer's state and should start clean.

When building Race_ParamsV10 for the upload, Lo and La are copied from the race row as plain strings. The stored values probably use the degree sign followed by a minute apostrophe, and the V10 side appears to expect the apostrophe after degrees and a colon after minutes. So I map characters. First every apostrophe becomes a colon, then the degree sign becomes an apostrophe. The order matters. Swapping the steps would turn the new apostrophe into a colon. I do this at upload time and leave the stored data as it is, because other screens probably still read the database notation. I still need to check how seconds or a trailing double quote are stored, since those pass through unchanged. A test should feed a value holding both symbols and check the exact mapped string, and it should also check that a value with neither symbol stays the same.

Req_DevInfoGet10 locks receiving and then reads device info. Leftover progress from a previous transfer can stay on screen, so I call ResetTransferUI right after ReceivingLock(true). That way the read starts from a clean transfer display.